Certificate requests come out wrong when a subject value holds a comma or double quotes, for example an organization named ООО "Ромашка", филиал. The O attribute gets split or mangled, and the requested certificate no longer names the real organization. Such names must arrive in the request exactly as entered.

Right now CreateCSR tripled every double quote in subjectName before handing it to CertificateRequest. SubjectDto.SubjectName also concatenates raw values, so a comma inside OrgName looks like an RDN separator, and the tripled quotes do not form valid quoting anyway. The fix belongs where the DN is built, because only SubjectName knows where each value starts and ends. So I quote a value there when it holds a separator or a quote (',', ';', '+', '=', '"', '<', '>', '#', newline) and double its inner quotes. CreateCSR then passes the string through untouched. Keeping the replace in CreateCSR would corrupt the quoting SubjectName now produces.

The same tripling sits in the CryptoAPILib CreateCSR, and both need the same edit. PrepareStringForFileName should now strip double quotes too, since names with quotes can end up in file names. A test should parse the request with BouncyCastle and check that O holds the exact original string and L is still Тирасполь.